Several identifiers are misspelled: the countdown dialog class is MessageDountDownDlg, the address import window is ImprotAddress, and the Excel template helper is DownLoadExcelTempalte. These typos make the code hard to search and read. I want them spelled correctly everywhere, with no change in behaviour.

The utilities class builds a MessageDountDownDlg inside ShowMessageCountDownBox and shows it modally. It also exposes DownLoadExcelTempalte(tempName, filePath), which the address import window ImprotAddress calls when it saves a template. All of these names are typos. Their behaviour is fine, but code that searches for "CountDown", "Import" or "Template" misses them. I am doing a plain rename, not adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and as far as I know nothing outside the solution binds to these.

The classes are partial and backed by XAML, so each x:Class attribute in the .xaml files and the file names have to change along with the code-behind. If they don't, InitializeComponent will not link up. I also need to check every place the code constructs ImprotAddress, and every caller of DownLoadExcelTempalte outside this window. No new test is needed. The solution must build, and both the countdown dialog and the template download should work as before.